The TaggingOperation values have drifted apart. Callers refer to the same kinds of tagging by different names, such as Insert versus InsertTag, AutoTag versus AutoTagTableContent, and TagCell, TagRow and Value, which hides what each route does. Each operation should have one clear name used everywhere, with tagging behaviour unchanged.

In this file, two helpers decide behaviour from the operation. The description prompt is requested for TagCell, TagRow or AutoTag, and only when the selection contains the start of the row's first cell. The roll-forward anchor link is taken for TagRow or AutoTag when the container is previous-period and its index is above 0. Elsewhere, callers pass Insert, InsertTag, Value and AutoTagTableContent. So the vocabulary is split, and it is unclear which names mean the same thing.

I'm renaming the members rather than layering aliases on top, so each meaning has exactly one name. Here that means single-cell tagging becomes the "add a tag" operation, row tagging becomes "add tags", and AutoTag stays. The sets of operations in both conditions must stay the same. I need to update the enum and every switch, CanExecute check and mapping-service call, including ShouldContinueTagOperationAfterWarningMessage. I also need to confirm that merging AutoTagTableContent into AutoTag and Insert/InsertTag into one value does not drop a distinction that some code relied on. Tests should pin down the description-prompt condition and the roll-forward link rule, including that index 0 never links.